When a stock sync pass finds nothing new and the server answers with a next version of 0, the warehouse's stored stock version drops back to 1. The next sync then pulls all stock again. A completed pass should keep the progress it already had.

For each warehouse, the stock loop asks `_backend.SyncStockAsync` for pages starting at `since`. Each page is written with `_store.UpsertStock(w, p.Rows, Math.Max(p.Next, 1UL))`. The floor of 1 is there so an empty pass still counts as having run. But when the server returns `Next = 0` for a warehouse that already holds, say, version 40, the stored version becomes 1. The loop then breaks on `p.Next <= since`, and that regression is what gets kept. The next run starts from almost nothing and re-downloads stock that has not changed.

I could special-case `Next = 0` and skip the upsert. But the rows on that page still need writing, and the "has run" marker still matters on a first pass. So I will clamp the stored version to the largest of `p.Next`, `since` and 1. A fresh warehouse still gets 1. One with progress never goes backwards. Normal forward pages are unaffected because there `p.Next` already exceeds `since`. The break condition stays as it is. A test should run a sync, then a later one where no stock changed (for example only a unit is removed), and assert it reports zero stock rows alongside the removal.